The advanced-mode handling needs to recognise datastore logging as a proper advanced mode, along with a code that switches on every expert mode. Advanced modes should be identified by their code consistently everywhere. The WPF model's flags and the displayed mode collection depend on these comparisons being right.

Today `HandleAdvancedModeChange` reads `AdvancedModeType` on each incoming `AdvancedMode`. It sets `AdvancedModeDelayActive` when `BelmetoTunnel` is present and `IsDatastoreLoggingEnabled` when `DatastoreLogging` is present. It then removes from `AdvancedModeCollection` any mode whose type is missing from the incoming list, taking a `ToList` snapshot so removal does not break enumeration. It never adds new modes. The enum is gaining `DatastoreLogging` and `ENABLEALLEXPERTMODES` after `CommandRetryDisabled`, and the model's identifying property is becoming `Code`. So every comparison here has to move to `Code`. I am following the rename directly rather than keeping an alias property, which would leave two names for one value. Because the new members are appended, the existing numeric values stay as they are.

One edge case still needs a look. The handler only tests for specific codes. If the incoming list carries just `ENABLEALLEXPERTMODES`, neither flag turns on unless that code is expanded somewhere else. The new members also need their resource strings. A test should check three things: each flag follows its code, modes absent from the incoming list are removed, and modes that appear only in the incoming list are not added.